Some private field names in the dialog component are misspelled or inconsistently cased. The status dialog controller field is written with a lowercase "c" in "controller". The owner window handle field is spelled "Whnd" instead of the usual "Hwnd". In the status dialog controller class, the view field is written "statusdialog" with a lowercase "d". These names are harder to read and search for. They also clash with neighbouring names such as the view thread field. I want them spelled consistently, with no change to how any dialog behaves or to the COM-facing surface.

Right now the dialogs class keeps the owner window in a field called _parentWindowWhnd. It is set from the int passed by the COM caller, both during initialization and when the owner is later replaced. Each dialog variant then copies it into its Owner property. The worklist and the status dialog also pass it to their controllers. Next to it sits _statusDialogcontroller, which holds the single status dialog controller. It is null-checked in every status dialog method, created in InitializeGarsavoStatusDialog, and set back to null only when CloseGarsavoStatusDialog succeeds. In the status dialog controller class, the view is held in _statusdialogView, while the thread beside it is already spelled _statusDialogViewThread. Nothing here is broken. The names are just wrong or inconsistent: "Whnd" is a transposition of the common "Hwnd", and the lowercase letters break the camel casing the rest of the file uses.

The need is readability and searchability. Anyone grepping for "Hwnd" or "statusDialogView" today misses these fields. The view field and its thread field look unrelated even though they are always used together. Because these are private fields, the fix is a pure rename. I considered wrapping them in properties or restructuring the status dialog state, but that would mix a behavioural refactor into what should be a mechanical correction. The surrounding comments also describe some subtle contracts, and a structural change would risk disturbing them. One contract is that a failed initialization still leaves the controller stored, so later calls return -11. Another is that only later dialogs pick up a new owner handle. So I keep every statement and every condition exactly as it is and change only the identifiers.

The edge cases are all about completeness. Every read and write of _parentWindowWhnd has to move. That covers the constructor-style setup, the owner setter, every dialog's Owner initializer, the worklist Show call, and the status dialog initialization. Missing one would not compile, so the compiler catches the whole set. The same goes for _statusDialogcontroller across initialize, append, set text, set title, clear and close, and for _statusdialogView in the controller's dispatcher calls, its reset to null, the wait loop and the return check. The one thing the compiler cannot catch is a name hidden in a string. I still need to search for reflection lookups, serialization keys or nameof-free string references to these fields, probably in tests or diagnostics code.

Beyond this file, the status dialog controller class gets the matching rename of its view field. That includes the part near line 177 and any other uses in that class. I also need to check the XML doc comments and inline comments so no stale spelling is left. Other files in the project may touch the same names and need the same treatment.

I deliberately leave alone the existing typos in comments such as "succesfully". They are unrelated wording, and fixing them would widen the change without being asked for. Public method names and COM-visible signatures stay untouched, so callers see nothing different.

For testing, there is no new behaviour to pin down. What matters is that the existing behaviour survives. The project must build cleanly. Status dialog tests should still show that a second initialize returns -11 while one is open, that the methods return -11 when none is open, and that a successful close allows a new initialize. A dialog created after the owner is changed should get the new handle. If any test reaches into private fields by name, it has to be updated to the corrected spelling.